The reaper lizard's creature class is hard to read because several locals have misleading or meaningless names. One is misspelled and describes the teleport offset as a velocity from a parent. One is a single letter for a queued delayed-damage entry. Another is a truncated word for the grabbed creature being consumed. Please give these locals names that say what they hold, without changing behaviour. The same cleanup is happening in the lurk-scoring, void-sea scene and template-registration code, and this class should match. It matters because the delayed-damage loop in particular is easy to misread.

Three spots in this class carry poor local names. In the warp method, `veloctiyBasedOnParent` is computed as `warpPos - base.firstChunk.pos`. It is the displacement of the jump, not a velocity, and no parent is involved. It is also misspelled. It feeds the spark push at 0.02 of its length, added to `insideUnitCircle * 10f`, both before and after each body chunk is moved to `warpPos`. In the update loop over `heldDamage`, `x` holds a copy of a `HoldDamage` struct. That copy is either replayed through `Violence` with `canTakeDamage` set, or has its `useTime` decremented and written back. In the eat-dead-prey block, `grabb` is whatever `grasps[0].grabbed` holds. It is used for smoke emission across its body chunks and destroyed after `ReleaseGrasp(0)`.

Nothing is broken functionally; the issue is readability. The existing comments already explain the intent: the 2% spark push, the struct write-back, the `RemoveAt` shifting behaviour, and the 40-update smoke trail. The names are what fight against that. I'll rename them to `jumpVector`, `hold` and `prey`. These match the comments' own vocabulary ("jump vector", held damage, the meal). They also match the style of the sibling renames elsewhere in the project, such as `score`, `ceilingHeight`, `wormCount` and `lizardAncestor`, which replace `num`-style locals and `skeleton`.

I'm deliberately not restructuring anything while I'm in here. The `heldDamage` loop has a quirk: removing at `i` lets the next entry slip to the following update. I could switch to iterating backwards or use `RemoveAll`, but that changes timing for stacked hits, and this task is purely naming. Likewise, I won't turn `HoldDamage` into a class to avoid the copy-back. That would be a semantic change touching wherever the list is populated, and that code would need its own look. Keeping the change to pure renames means behaviour is identical by construction.

The edge cases are about the rename itself. `hold` must replace every use of `x` in that loop body, both the `Violence` arguments and the decrement plus `heldDamage[i] = hold` write-back. If one `x` remained, it would fail to compile, which is the safe failure. I also need to check that `hold`, `prey` and `jumpVector` don't collide with fields or other locals in the enclosing methods. Field shadowing would compile silently, so I'll search the class for existing members with those names. The condition `heldDamage[i].useTime <= 0` reads the list directly rather than the copy, and I'll leave that as it is.

Nothing outside this class references these locals, since they're method-scoped. The only coordination needed is consistency with the parallel renames in the other ReaperLizard files, which are likewise behaviour-neutral.

For verification, the main check is that the project compiles with no warnings about unused variables or shadowing. Behaviourally, a test of the warp should show sparks at the original and destination positions, with velocity equal to 0.02 of the jump offset plus bounded random spread. Delayed damage should still count down and fire exactly once per entry. A dead grabbed creature should still produce smoke, set `eatSmokeTime` to 40, be released, and be destroyed. Any difference from current behaviour would mean the rename went wrong.